Importing a Delta Logger CSV export does not work. Every file is rejected with the "missing section start separator" error, even when the section header is well formed. Past that point the importer is still wrong in several ways. It treats the [Dataset] section as the data section. It reads the logging interval in the wrong unit. Alarm and trigger setpoints end up sharing one limits object, so later values overwrite earlier ones. It also builds readings and the dataset in the old model, which the rest of the application no longer uses. An imported CSV should open as a normal dataset with the correct readings, timestamps, annotations, rate and setpoints.

The section scanner is the first thing to fix, because nothing else runs until it does. When it meets a section line it raises MissingSectionStartSeparator if the lowercased line contains "]". That is inverted: every proper "[Device]" or "[Data]" header trips it, and only a broken header gets through. The check should fail when the closing bracket is missing. Once headers are accepted, a second bug appears. The test `section.Contains("data")` also matches "[dataset]", so the dataset section would be parsed as the channel header and value rows. I'll keep the substring test and exclude "dataset" explicitly. That is the smallest change that matches the current naming.

The interval parser converts the numeric part (held in `seconds`) using a unit suffix, and every branch is shifted by one unit. "s" gives 1/seconds, "m" multiplies by one, "h" by 60 and "d" by 3600. The rate is meant to be in seconds, so the correct factors are 1, 60, 3600 and 86400 for s, m, h and d.

In the device section, one SetpointLimits instance is filled for the high-warn alarm and then reused for the low-warn values. The trigger code does the same: it assigns `setpoint` to `trigger.StartSetpoint` and then keeps writing stop limits into the same object. Because these are references, the stop values overwrite the start values, and the low alarm overwrites the high one. I'll create a fresh SetpointLimits before each reuse. That is less invasive than reworking the parsing into per-field locals, and it keeps the existing TryParse-and-bail structure intact.

The reading model has moved to the nested Device types, so Readings becomes `List<Device.ReadingValue>`. Each row now builds a `Device.ReadingValue` from a list of `Device.ReadingData` and the local timestamp. Each channel value becomes a `Device.ReadingData` with `Device.ReadingStatus.OK` and the annotation column. The "n/a" annotation handling after that still reads `.Annotation`, so that name has to exist on ReadingData. Channel no longer has a parameterless constructor, so I'll pass the channel number with nulls and zero, and leave the Name and Number initialisers as they are.

The dataset can no longer be built with SetDescription and SetReadingCount. I'll construct it from `csv.Device`, `csv.Device.ReadingRate`, `csv.Readings` and `csv.IsRealTime`. The Readings count is still parsed and validated, but it is no longer stored. The TimeZone value is no longer used for a description. Whether that matters for display still needs a look. The Dataset is given the live `csv.Readings` list, so I need to check whether its constructor copies the list. If it does, the dataset section must be parsed after the data rows, or the dataset will come out empty. Device also has to be set before this runs. I'll add a `VelleNix.Channels` import for the new channel types. I'll also alias `DateTimeExtensions` to the MTCommon one, because the extra namespace probably makes the extension-method name ambiguous.

Tests should import a generated Delta Logger CSV with a well-formed "[Device]" header and check the readings' values, timestamps, annotations and rate. A second case with a header missing its "]" should fail with MissingSectionStartSeparator. Further cases should cover: a file containing both [Dataset] and [Data] sections, so only [Data] supplies rows; each rate suffix producing the right number of seconds; and high and low warn, plus trigger start and stop setpoints, keeping distinct values.